Starting a new replication while an earlier one is still running can break the new one. The earlier stream is cancelled as intended, but when its background loop winds down it can cancel the replication that replaced it. After that, IsReplicationInProgressAsync reports false even though the user just started a replication. The old loop may also briefly run against the new replication's cancellation token. Each replication run should clean up only its own state. Ending or cancelling an older run must never stop, or hide the progress of, a newer run started in its place.

Right now the replication start method calls stopNewApiReplication() so only one stream runs at a time. It then stores a fresh CancellationDisposable in the _taskCancellation field and starts an async body. That body reads _taskCancellation.Token at every use. It passes the token to BundleBackup and to GetStreamingCall, checks it in the while condition, and hands it to Task.Delay. In its finally block it calls stopNewApiReplication() again so the token is disposed and IsReplicationInProgressAsync reports false once the stream ends.

The trouble is that the body always reads the field and never the token it started with. Say replication A is running and the user starts replication B. The start path cancels A's token and puts B's token into _taskCancellation. A's loop then wakes up. A TaskCanceledException from the delay, or the cancelled MoveNext, sends it into its finally. There it calls stopNewApiReplication(), which probably acts on whatever the field holds at that moment, and that is now B's token. So A tears down B. Before that point, any pass of A's loop that runs after the swap checks and waits on B's token instead of its own.

The fix is to capture the new CancellationDisposable in a local variable before assigning the field, and to use only that local inside the async body. In the finally, I dispose the local. Then I clear the field with Interlocked.CompareExchange, so it goes back to null only if it still holds this run's token. I don't keep calling stopNewApiReplication() there, because its job is to stop whatever is current, and that is exactly the wrong target for an old run cleaning up after itself. A lock would also work, but a compare-and-swap on one reference is all this cleanup needs.

There is one edge case. When B starts, stopNewApiReplication() has probably already disposed A's token, so A's finally disposes it a second time. I need to confirm that disposing a CancellationDisposable twice is harmless. The compare-exchange then finds B's token in the field and leaves it alone. In the normal case, with no competing start, the field still holds this run's token and is cleared, so IsReplicationInProgressAsync should go false at the end of the stream. The start path itself stays as it is. A test should start one replication, start a second before the first finishes, let the first unwind, and then assert that the second is still reported as in progress and still receives progress reports. A second test should check that a single replication reports not in progress once it completes.